The package store can only be pointed at an HTTP site. A file: address, such as a local folder or a mirror on a shared directory, fails when the catalog and packages are fetched. Such an address should work the same way, reading the catalog and the packages that sit beside it straight from disk.

Today ReadTextAsync and ReadBytesAsync hand every URL to the shared Http client's GetAsync and call EnsureSuccessStatusCode. Probably that client cannot fetch file: URIs, so a store pointed at a local or shared-directory mirror breaks. The store itself builds package URLs relative to the catalog address, so it is likely enough to make these two readers understand file: addresses rather than teach each caller about paths. I parse the string with new Uri, and when IsFile is true I read LocalPath through NetCompat's ReadAllTextAsync and ReadAllBytesAsync, keeping the async signatures. Every other scheme still takes the HTTP path unchanged.

I still need to check that NetCompat has both helpers for the framework the project targets. UNC shares should come out as a usable LocalPath. A missing file now raises an IO exception instead of an HTTP one, so the code that describes failures may need a look. The test should publish version 1.0.0 and point the store at the site's file URI with a trailing slash. Installing the single catalog entry should then give version 1.0.0, which proves the packages next to the catalog resolve.